Saving settings reports success even when the save fails: the failure message gets overwritten by the success message right after. Bulk-deleting checked rows in the grid also fails for domain-level entries. Users should see accurate save results, and checked domain rows should actually delete.

In both settings-save blocks, the catch sets ResultFailure to the "@FailedToSaveSettings" string, but execution then falls through to the line that sets ResultSuccess to "@SettingsSaved". So a failed save shows a success message, probably alongside or instead of the failure one. The simplest fix is to leave the method from inside each catch with a return, so the success assignment runs only when the try completes. I need to check that nothing after the success line in those branches must still run on failure, such as a rebuild or a redirect. I prefer this to moving the success line into the try, because it keeps the current layout.

For bulk delete, HyperGrid1.CheckedRows yields IDs that can carry an "&level=domain" suffix, and DeleteItem probably expects the bare ID, so those rows aren't matched. Stripping that suffix before the call fixes it. Tests should check that a throwing save leaves ResultSuccess unset, and that a checked domain row is removed.